When a port is rotated, or a Link connects to a port whose containing element is rotated, the port's document-space bounds come out wrong. Only two opposite corners are taken into account. Link routing should then use a box that covers the port's full rotated extent, so links attach and route correctly around it.

PortRect currently builds the document-space rectangle from only the TopLeft and BottomRight spots, each converted through GetDocumentPoint. That is fine when the port is axis-aligned. Once the port or one of its containers is rotated, those two points are no longer the extreme corners, so the rectangle can be far too narrow or even degenerate, for example at 45 degrees. The callers, probably CornerSide and the routing logic around it, then reason about the wrong box. The fix is to also take TopRight and BottomLeft and Union all four points into one rectangle, which gives the axis-aligned bounding box of the rotated port.

I considered using some existing document-bounds property of the port instead. Staying with GetDocumentPoint keeps the behavior identical for unrotated ports. The null-port branch stays as it is and still returns the degenerate rect at pt. I need to confirm that Rect.Union accepts a Point and returns a new Rect.

Tests should cover ports rotated by 45 and 90 degrees, checking the full extent, and an unrotated port, checking the rectangle is unchanged.